Three problems in the scraping walk. If the save-to list holds two entries with the same name, starting a walk fails before any item is opened. After an item is saved to Excel, the cache file keeps no resume point, so an interrupted walk cannot pick up where it stopped. While waiting for a page to finish loading, the form stays frozen. Duplicate names should work, each saved item should be recorded, and the form should stay responsive.

Before the walk starts, the SaveToList nodes are flattened into copies and keyed by Name with ToDictionary. Nothing stops two list entries from sharing a name, and when they do, ToDictionary throws and the walk never reaches CheckNodeTree. I group by Name and keep the first node of each group. That keeps the dictionary shape CheckNodeTree expects, and picking either duplicate makes no difference to which items get opened. A test with two "Leads" lists and a limit of 1 should still reach "Detail to 1 of 1".

After an item's Excel row is written, the code saves cache to the Cache file, but nothing has been added to cache. So the file never holds the resume point that the lookup earlier in the loop reads. I add the node's loop text, taken from Constant.TxtIsLoop, with null guards that fall back to an empty string, just before the write. I also increment iTotalItem there. It probably feeds the count or limit logic, so I still need to check how it is read elsewhere. The walk test should read the cache file during the run and find a JSON array of strings rather than an empty one.

ShowWaiting's invoked body runs on the UI thread. There InvokeRequired is false, so the inverted check always takes the Refresh branch and never pumps messages while Browser.IsComplete() stays false. I flip the condition so the UI thread calls Application.DoEvents. The Thread.Sleep before the loop still blocks, and I update the comment to say so. A test should hold a page loading against a listener that never answers, then confirm that a BeginInvoke'd stop actually runs while ShowWaiting waits.